The save dialog for extracted fax numbers changes the file name's extension when the user picks a format (CSV, text, HTML, Excel, Doc), and this breaks on ordinary paths. If the name in the box has no dot, picking a format throws instead of adding the extension. If a folder name contains a dot, or the extension text also appears earlier in the path, parts of the path are rewritten or lost. Picking a format should change only the file name's extension, and add one when there is none, so the saved path is always the one the user meant.

Each format handler on this form finds the last '.' in txtFileName_faxes.Text with LastIndexOf, takes everything from there to the end as the "extension", and then calls Replace to swap that text for ".CSV", ".txt", ".html", ".xls" or ".doc". The comment on the CSV handler says the text must contain a '.', and claims the Load default always has one. But the box can be edited, so that claim does not hold. If there is no dot, LastIndexOf returns -1 and Substring throws, and because CheckedChanged fires on uncheck as well as check, simply moving between formats can trigger it. There are two more faults. The last dot might sit in a directory name, as in a folder called "My.Files" with a file that has no extension. Then the "extension" is the rest of the path, and replacing it cuts off the folder tail and the file name. And Replace swaps every occurrence, so a path like "…\a.txt\Faxes.txt" has both changed.

I could patch this by hand: guard the -1 case and rebuild the string from Substring(0, index). But that still treats a dot in a folder as the extension unless I also look for separators. System.IO.Path.ChangeExtension already does all of this. It looks only at the last path segment, replaces just that extension, and appends one when the name has none. So each handler becomes a single call. I write it fully qualified so I don't have to rely on a using directive in this file. The CSV handler's comment needs rewording, because the "must contain a '.'" caveat and the worked substring example no longer apply.

The same Substring/Replace pattern is probably copied into the other save forms (metatags, URLs, keywords). Those should get the same treatment so all the forms behave alike, and I'll check each one as I go.

Tests should cover several cases. The default Load name should go from .txt to .CSV and back. A name with no extension should gain one rather than throw. A dot in a directory must leave the directory intact. A path where the extension text repeats earlier should change only the final one. Each handler should be checked, including rbtn_saveUrls_Doc giving ".doc". A test should also pin down the final text after switching from one format button to another, because both the uncheck and the check handlers run.